Manual registration of transactions saves only part of what the user entered when one row fails. When a later row cannot be saved, for example because its period is not a number, the rows before it are still booked and the dialog closes anyway. The user is left with a partial booking and loses what they typed. A failed save should book nothing and keep the dialog open with the entered rows.

Today the save handler calls InsertRegisteredTransactions and then closes the dialog no matter what happens. That method opens one connection and runs one insert per complete row with no transaction, so rows written before a failure stay in the database. The only sign of the failure is a message box from the catch. The method returns void, so the caller can't tell a failure apart from success. I'll have it return a bool and let the handler return early on false, which keeps the form and its rows open. I'll also begin a SqlTransaction on the connection, pass it to each SqlCommand, commit after the loop, and roll back in the catch when the transaction still has a connection. Returning false on a failed header (iUpdateID == -1) and setting saved only after the commit mean that the failed header and any exception during the inserts both report failure.

The accept step and the audit step after the commit still run outside the transaction, so they need a look. The update header is created before the transaction starts, so a rolled-back save probably leaves an empty update behind. The test should add a second row with a non-numeric Period after a valid row and press save. It should check that the dialog stays visible, that the account's transaction count outside the earlier update is still one, and that the balance is unchanged at -100.